The trace's RTF header is written out in full six times as separate static fields, each with its own colour table. The doc comments explain that the colour indices only mean the same thing while those tables stay identical, so editing one copy and missing another silently breaks trace colours. The serial, error and control-type strings sit in a long run of near-identical comments as well. I want all these values set up in one place so the headers cannot drift apart, with the same text, colours and names the trace and CheckControlType produce today.

Today every one of these strings is a static field with an inline initializer. _beginRtf1 through _beginRtf6 each hold the same literal: an RTF header with Consolas at \fs16 and a colour table whose first entry is empty, followed by blue, red, green and (218,112,214). _beginRtf starts as an empty string. _serialWrite, _serialRead and _systemError each write a \cf1 label in its own paragraph and then switch back to \cf0. The six _controlType fields hold "Radio", "Check", "Combo", "Button", "Bar" and "TextBox", which CheckControlType returns.

The problem is duplication. The comments on _beginRtf2 onward exist only to say "this is the same as _beginRtf1", and the comment on _beginRtf1 warns that reordering the colour table changes every \cfN marker. With six separate literals, that warning has to hold across six places by hand. The long prose on most fields also buries the few facts that matter.

I'll leave the field declarations in place with no initializers and assign them in a static constructor. Every field name stays the same, so code that reads _beginRtf3 or _controlTypeBar needs no change. In the constructor I can build the header once and assign the same string to all six _beginRtfN fields, which removes any chance of the colour tables drifting. I could fold the six headers into one field or a const, but that would mean rewriting every reader of those fields. The reason there are six names is unclear, so I'll keep them and make sure they share one value. I'll shorten the doc comment to one summary that points at the static constructor. The colour-order and half-point notes should move into the constructor as comments, since that is where the text now lives.

The main edge case is a field the constructor forgets. Without an initializer, a static string defaults to null, not "". _beginRtf in particular must still be set to the empty string explicitly. Concatenating null reads like an empty string, but anything that calls a method on it, such as Length, would throw. The same applies to every marker and control-type name: each of the sixteen fields needs an explicit assignment. The header text must match the current literal character for character, including the trailing space after \fs16, because later text is appended directly after it. A static constructor also changes when initialization runs. The fields are now set exactly on first access to the type rather than at a time the runtime picks. I don't expect that to matter for plain strings, but I'll check that no other static initializer in the class reads these fields before the constructor body runs.

Beyond the constructor, I need to check whether the class already has a static constructor. If it does, these assignments go into it, because a class can have only one. No callers should need edits, since names and types are unchanged.

A test should check that each _beginRtfN equals the exact header text used today and that all six are equal. It should check that _beginRtf is "" and not null. It should compare the three markers against their current text, including the \cf1 then \cf0 order. It should also check that CheckControlType still returns the same six names.